The page settings control binds its page name box, page type combo box, score and percent inputs and info box to the binding source bds through designer-generated bindings. Other editors now bind to renamed page and question properties, and these bindings have to keep working after that rename. Because their member names sit behind resource lookups, a mismatch is hard to spot, and the editor can fail or show empty fields when a page loads. The control should load cleanly, show the selected page's values in these fields, and write edits back.

Right now InitializeComponent attaches data bindings to this.bds for five controls. txtPageName, intScore, intPercent and txtInfo each get one binding, and cbxTypeOfPage gets two. All of them use formatting and OnPropertyChanged updates. Both the control property and the data member come from Runtime2.ResourceLookup.aas calls, so reading the designer file does not tell me which member each binding targets. The compiler does not check those names, and the designer offers no place to guard against a null or changing data source.

The need comes from the data model moving under these editors. In the sibling controls, bindings now point at Prompt, Randomize, FeedbackCorrect and FeedbackIncorrect, and three Value bindings on text boxes become Text bindings. The media dialog drops its width and height bindings and gets a constructor that sets mediaFileBindingSource.DataSource itself. A designer binding whose member is missing on the bound object throws when the source is assigned, so leaving these five bindings in place is a risk I can't judge from this file.

I considered updating the looked-up member names in place, as the sibling controls do with literal strings. Here that means editing opaque resource identifiers whose text I can't check. I'd rather remove the bindings from InitializeComponent and set up the links in the control's own code. There the bound type is known, member names can be checked against the model, and I can decide when to bind and unbind as bds.DataSource changes. That follows the media dialog, which now configures its binding source in code rather than relying on the designer. The rest of the layout setup for these controls stays as is: Dock, Location, the combo's DisplayMember and DrawMode, and the MinValue 0 / MaxValue 100 range on intScore and intPercent.

Removing the bindings alone would leave these fields blank and edits unsaved. So the matching code-side wiring, or an explicit load and save of the page values, has to exist wherever this control receives its page. That still needs a look. The combo box's two bindings matter most: one probably drives the selected item and the other some state tied to it. I need to recreate both with the same update mode so a type change still reaches the model immediately. The score and percent inputs must keep clamping to their 0 to 100 range when a stored value falls outside it. I should also check whether anything reads bds.Current assuming the designer bindings have already pushed edits.

A test should load a page into the control and check that the name, type, score, percent and info fields show its values. It should change each field and check that the page object updates without a separate commit. It should set bds.DataSource to null and then to another page without an exception. One case should also cover a score or percent at the range limits.